In the dedupe panel, if a user ticks the scan box and then unticks it, the wizard still runs a scan of existing data instead of a plain start. Unticking the scan box should leave a plain start, which does not deduplicate data written earlier.

The scan box is usable only while the action is Start. In scanCheckBox_CheckedChanged, ticking the box sets action to DedupeActions.SCAN. Unticking it only changes the enabled state of startDedupeCheckBox and never sets action back. So a tick followed by an untick keeps SCAN, and Finish submits a scan the user no longer asked for. The simplest fix is an else branch that sets action to DedupeActions.START. That is correct because the scan box can only be used while Start is the chosen action, so Start is the right value to return to. I could instead work the action out from both checkboxes when Finish runs, but that moves logic out of the handler where the other transitions live.

The test should tick start, then tick and untick scan. It should assert that Finish returns no errors and that the volume's sis "saved" stays 0, showing no earlier data was processed. A fresh panel should then still run a real scan.